The aviary confirmation popup shows the wrong incubation step count in its text. The number should match the one on the egg's card, so that players see the same count in both places and are not confused about how long incubation takes.

In InitLocalisation the popup looks up the bird name, then reads the step count from birdConfig.Phases[BirdPhase.Hatching].GetIncubationStepAmount(). That value fills the "amount" placeholder in the localised strings. The egg's card, however, takes its count from the Incubation phase. When the two phases are configured with different step amounts, the popup and the card disagree. The fix is to read from BirdPhase.Incubation, the same source the card uses, and to update the comment so it names that phase and explains why.

One edge case needs a look: birdConfig.Phases has to hold an Incubation entry for every bird that can reach this popup, or the lookup will probably throw. I also want to confirm that the card really does read the Incubation phase in the same way. A test should use a bird whose Hatching and Incubation step amounts differ, and check that the popup text carries the Incubation value.